Server discovery in the SQL explorer has no automated coverage. Nothing checks that when a server answers a discovery request, it actually shows up in the server tree marked as a broadcast server. A regression here would only be caught by hand on a real network. I want a test that exercises discovery end to end on the local machine, with no external server.

Discovery is driven by `ServerDiscovery`, which takes the form and its `treeView1` and exposes `Discover(string)` and `StopDiscover()`. When an answer comes back, the tree should gain a node whose text is the answering server string, and `treeView1.Servers` should hold an entry with `IsBroadcastServer` set. I'll stand in for the server with a `UdpClient` bound to loopback on port 0, read the chosen port, and pass it as a string to `Discover`, which probably treats it as the target port. The fake server blocks on `Receive` with a 5-second timeout, checks that the request came from loopback, and replies with "6611@127.0.0.1" to the sender's endpoint.

The reply is probably handled asynchronously and marshalled back to the UI thread, so the form's handle has to exist first. I touch `form.Handle` and then pump `Application.DoEvents()` until a node appears or 5 seconds pass, rather than sleeping. I stop discovery before the final asserts so the socket is released even if they fail. The test pins the node text and the broadcast flag on the first server. It needs the System, System.Net, System.Net.Sockets and System.Text usings.